In a single-choice list selection step, picking a row by scanning a barcode completes the step twice. The completion is published once from the scan path and once again when the presenter learns of the new selection. The duplicate completion makes the screen advance or refocus twice. A scan that picks a list row should complete the list exactly once, the same as a tap does.

Today the presenter subscribes to positionSelected. That subscription fires for every selection, whether it comes from a tap through ToggleSelected calling _mutator.Select or from a scan. In PositionSelected, besides redrawing the row, it publishes _completed whenever the querist does not allow multi-selection. The existing doc comment already admits that, together with the scan path, the step can be published twice after a single-choice scan. The scan path evidently completes the step on its own when it finds a match, so completing again on the selection notification is the duplicate.

I'll make PositionSelected only redraw the row. The completion moves into ToggleSelected, right after _mutator.Select(position), still guarded by !_querist.AllowMultiSelection(). A tap still completes the step once, and a scan relies solely on its own completion. I prefer this to suppressing the scan-side publish, because the scan completion probably lives in shared scanning code that I should not couple to this control.

ToggleSelected has branches before the Select call. I need to check that a deselect path returns early and so does not reach the new publish. The constructor comment also needs to stop saying the subscriptions complete the step. A test should scan a value matching a single-choice row and assert that focus moves once.